The HtmlView wrapper reads worse than it should and is easy to break by accident. Two comments point readers to specific line numbers to find where the window class and message window are created, so any edit above them makes those comments wrong. The message calls are full of casts that add nothing, the message-window code has a redundant cast and a throwaway local, and a comment misspells "virtual" twice. I want the file tidied so the comments stay correct as the code moves and the calls are easier to scan. Nothing about how the control behaves should change.

This is a readability pass over HtmlView and its HtmlViewMsg message window. The control registers its window class in the static constructor through InitHTMLControl(0). The instance constructor creates a Control, takes capture to get its handle into _myHwnd, and then builds the message window parented to that handle. The properties and methods that talk to the native control, such as LayoutWidth, LayoutHeight, EnableContextMenu, EnableShrink, ZoomLevel, AddText, Clear and EndOfSource, all go through SendMessage with a DTM_* message and a cast to uint in front of the message id. In the message window's WndProc, WM_SIZE unpacks width and height from LParam, and WM_NOTIFY hands the message to OnNotifyMessage and stores its return value in m.Result.

The biggest problem is the comments. One says the class is registered for "line 108". Another says _myHwnd must be filled "before line 107". Line numbers drift with every edit above them, and here line 107 already points at a comment instead of the code it describes, so they are wrong even before anyone adds a line. I will describe the place instead: the constructor creates the window by class name, and the handle must be ready before the message window is made, because HtmlViewMsg parents itself to it. These comments matter for ordering, so they need to stay accurate.

Next are the (uint) casts on the DTM_* arguments. I plan to drop them. That only compiles to the same call if the constants already have the type the SendMessage overload expects, probably uint, or if the overload that gets picked is still the intended one. I need to check how the DTM_* constants are declared and which SendMessage P/Invoke overloads exist. AddText is the case to watch. It passes a string as lParam and depends on the Unicode-marshalled string overload. Removing the cast must not push the call onto a different overload or make it ambiguous. If a constant turns out to be an int, I will leave its cast in place rather than change the declaration. I will keep the (uint) casts on the lParam values in EnableContextMenu, EnableShrink and ZoomLevel, because those convert the computed int into the parameter type.

In WndProc, ((IntPtr)m.LParam).ToInt32() casts a value that is already an IntPtr, so I will call ToInt32 on m.LParam directly. For WM_NOTIFY, the dvm local only carries the result from OnNotifyMessage into new IntPtr(...). I will fold it into one assignment. The order of operations stays the same: OnNotifyMessage runs first, and then its result becomes m.Result. The only thing that goes away is a name that lived for a single line.

One small point matters for the folding. In C#, locals declared inside switch sections share the whole switch's scope, so a declaration like dvm can collide with names in other cases. Removing it also takes away that risk. The WM_SIZE case keeps its local val, which is fine because it is used twice. The masking and shifting that produce width and height stay as they are. I am also fixing "Virutal" and "virutal" in the comment above the protected hooks. That is text only and does not touch the virtual members.

Since this should not change behavior, the tests are about keeping behavior the same rather than adding new behavior. The checks I want are these. The build produces no new overload ambiguity. AddText still sends a wide string that appears in the view. LayoutWidth and LayoutHeight still return the values they returned before. The EnableContextMenu, EnableShrink and ZoomLevel setters still reach the control with the same lParam. Resizing still stretches the child to the client width and height. A WM_NOTIFY still comes back with OnNotifyMessage's return value as its result.